The ad manager's banner, interstitial and video paths each copy the chosen provider into an extra local just so the click or completion callback can report which provider served the ad. The copy adds noise, and one path carries a comment justifying it. As part of a wider tidy-up of redundant casts, temporaries and qualifiers across the project, these three paths should read plainly. The analytics events must still report the same provider that was shown.

In each of the three show paths, the code sends an analytics hit naming the provider. It then sets a local `providerObject` equal to `provider` and calls showBanner, showInterstitial or showVideo with a lambda. The lambda sends AdClick_Banner, AdClick_Interstitial or AdComplete_Video and reads the provider name from `providerObject`. The banner path has a comment saying the callback runs later and so keeps its own reference. A lambda already captures `provider` itself, so the copy only matters if `provider` is reassigned after the show call, for example as a variable shared across iterations of a loop.

Before I drop the copies I need to check how `provider` is declared in each of the three paths. If it is a foreach iteration variable, current C# gives every iteration its own variable. If nothing assigns to it after the show call returns, capturing it directly gives the callback the same object as the copy did. If it were a plain for-loop or outer variable that changes later, the copy would have to stay. I expect the direct capture to be fine, but I want to confirm it. With that settled, I remove the local and the comment and let each lambda use `provider`. The event names, keys, placement and alignment values stay as they are.

This fits the rest of the tidy-up: dropping the GameObject cast on Instantiate, the Vector2 casts on `_direction`, the `base.` qualifiers, and the single-use format strings. A useful check shows a banner, an interstitial and a video through a stub provider, then fires each callback. It asserts that the AdProvider value matches the provider that served the ad, including when a later provider was tried first and skipped.